The codeplug read and write paths, and the UI checks that go with them, spell out the fixed table sizes as bare numbers: 32 digital emergency slots, 32 member slots per RX group, 50 message slots, 16 entries in each ARC4, AES128 and AES256 key table. Channel type codes appear as 0, 1, 2 and 3. Nothing ties a writer's loop to the matching reader's loop, and the meaning of a channel type is only clear from nearby comments. I want these limits and codes named once and used everywhere, with the file layout staying byte-for-byte the same.

In this writer, every fixed-size block is built by a loop with a literal bound. The digital emergency block always writes 32 slots of 16 bytes and zero-fills those past `EmergencySysList.Count`. Each RX group writes 32 two-byte member slots, with unused ones set to FF FF. The message block writes 50 slots. The algorithm block writes 16 entries for each of the ARC, AES128 and AES256 lists. The scan list cleanup drops any channel index that is out of range or whose `ChType` is neither 1 nor 2. The same numbers recur in a second writer and in the reader: 50 message slots, 16 key slots per algorithm, and type 3 used as the "unused slot" marker. A UI form also indexes its mode item arrays with 3. Nothing keeps these copies in agreement.

I use shared definitions. The slot counts go on `DataApplicationInfo` as `MAX_DIGITALEMERGENCYLIST_LIST_CNT`, `MAX_RXGROUP_CONTACT_LIST_CNT` and `MAX_MESSAGE_LIST_CNT`. The key table sizes come from `EncryptionAlg` as `ARC4_COUNT`, `AES128_COUNT` and `AES256_COUNT`, cast to int in the loop bounds. The channel types are `CHANNELTYPE.CH_MIXED`, `CH_ANALOG`, `CH_DIGITAL` and `CH_NONE`. I could bound the loops by the list counts, but that is wrong. The slot counts come from the binary layout, and the padding branches depend on iterating past the list's count. The bound has to stay the layout constant.

The UI indexes the mode item arrays directly with `CHANNELTYPE.CH_NONE`, and the reader compares `ChType >= CHANNELTYPE.CH_NONE`. So `CHANNELTYPE` probably needs to be plain integer constants rather than an enum, or those sites need casts. I still need to check how `ChType` is declared before settling on that.

Every constant must equal the literal it replaces, or the record sizes shift and the layout breaks. That means 32 for the emergency and RX group slots, 50 for messages and 16 for each key table. It also means 0, 1, 2 and 3 for mixed, analog, digital and none. Two behaviours stay as they are. The key loops still index `ARCAlgorithmList[i]` and the AES lists directly, so each list must still hold at least 16 entries. The scan filter still keeps only analog and digital channels. The reader's zone cleanup relies on `CH_NONE` being the lowest invalid value, because it tests with `>=`. I keep that ordering.

Every site that uses these numbers must change together: this writer, the second writer, the reader, and the channel and key-check code in the form. The second writer's AES256 loop also needs to move to `AES256_COUNT`. Any other screens or files that still use bare 16, 32, 50 or 3 for these purposes need a search.

A test should serialize a representative data set and check that the output is byte-identical to before. The emergency and RX group lists in that data should be shorter than their slot counts, so the zero and FF FF padding is exercised. The test should also check the expected sizes: 16-byte emergency slots, 100-byte group records and 320-byte message slots. A read-after-write round trip should keep the channel types intact and clear zone entries that point at `CH_NONE` channels.